Several column width modes have no effect today. FitByCell, FitByHeader, FitByHeaderAndCell and FitWithHeaderAndLastRow all leave a column at the default width, so long headers and values get cut off, and the last column never stretches to fill the view. Columns with LoadUIView turned on also show the wrong text: percent, combo box and time picker labels should match what drawn cells show ("25.00%", the display member, the formatted time). Finally, after scrolling to the bottom, a smaller row height or a shorter ItemsSource should not leave the view scrolled past its content.

Right now ColumnSizer.Refresh handles only three cases. A column with an explicit Width gets that width. A column in Fill mode, whether its own mode or the grid's, shares what is left of the view. Every other column gets dataGrid.DefaultColumnWidth. So the fit modes fall through to the default, and FitWithHeaderAndLastRow has no special handling at all. The fix is to work out each column's mode once and compute a width from it. I want one place that resolves the mode, meaning the column's own mode or the grid's when the column's is None, so the fill check and the new last-column check can't drift apart. I also want one method that turns a mode into a width.

For the fit modes, a width is text extent plus cell padding. The header side measures HeaderText. The cell side measures the longest text the records show. That has to be the formatted text, not the raw value, or a percent column would measure "0.1" instead of "10.00%". Search already has a private GetCellText that formats through GetFormattedValue. I'll move it into SfDataGridHelpers so the sizer and search share it, rather than copy it. A DataGridCheckBoxSelectorColumn has no meaningful text, so it sizes to its check box plus padding. An explicit Width still wins over any mode.

FitWithHeaderAndLastRow means the last visible column takes what the others leave. I'll apply that only when no Fill columns exist, when the last column has no fixed Width, when the view width is finite, and when that width exceeds what is already used. When it applies, I take the column's provisional width back out of the used total and let the existing fill loop assign the remainder. An edge case is a grid that is already too wide: then the last column keeps its own fit width instead of collapsing.

The wrong label text comes from ResumeBinding in the percent renderer and at least one other label renderer. They bind the label to the column's shared ColumnDisplayBinding. Before binding, they null out its Converter; after binding, they toggle IsApplied through reflection around putting the converter back. The label therefore attaches without the converter and shows unconverted values. The approach is also fragile, because it mutates a template many labels share. Giving each label its own copy of the display binding, with the converter included, is simpler and gives correct text without the reflection. The combo box and time picker renderers probably need the same treatment, which I still need to confirm.

The scroll case probably comes from the vertical offset not being clamped after the extent shrinks. I need to check where RowHeight and ItemsSource changes refresh the scroll info, and clamp the offset there.

The tests should pin concrete numbers. The test measurer gives 0.55 of the 14 font size per character, and padding adds 16. That makes the selector column 40 and "Unit price in dollars" under FitByHeader 177.7. FitByCell on Name lands at 116.1. The percent column in FitByHeaderAndCell lands at 62.2, wider than its header. The fixed-width time column stays at 60 even in FitByCell. After switching the grid to FitWithHeaderAndLastRow and clearing the last column's width, that column should take the remainder, which is 366.2. A second test binds percent, combo box and time picker columns with LoadUIView on and compares the label texts. A third scrolls to the end, changes RowHeight and ItemsSource, and checks which rows are realised.